The framework data-access library this code depends on now lives under an Evrenia root namespace. The references in CalculatePrevProcessTime, and in the other custom DAL classes, still use the old bare FrameworkDAL paths for the login DTO, the common-function helper and the NHibernate lazy-loading DAL. These no longer resolve, so the project does not build. The framework types should resolve under their new namespace, and the method's behaviour should stay exactly as it is.

CalculatePrevProcessTime takes an IndentId and a LoginDTO. It creates a CommonFunctionFrameDAL up front. It declares the lazy-loading DAL as null and only constructs it inside the try, using appsql: false and isBLL: false, so a failed construction leaves it null and the catch skips Rollback. All of these types are named by fully qualified FrameworkDAL.* paths. The framework's root namespace is now Evrenia, so those paths no longer bind. A using Evrenia directive would be less typing. But the file spells out full paths everywhere, and a bare FrameworkDAL prefix could clash with other namespaces or aliases. Prefixing Evrenia in place keeps each reference explicit, changes no resolution elsewhere, and matches how the sibling files (RejectionReworkReasonRegisterSummary, the MMHead and MMReports methods) are being updated.

Only type names change. The constructor arguments, the null-then-construct-in-try order and the query text are left alone, so behaviour should be identical. The same prefix is needed on every FrameworkDAL reference across the other custom DAL files, including exception types and ExceptionMessages constants. I still need to check any that sit outside the shown parts. The build is the main check. A regression test should confirm that CalculatePrevProcessTime still returns the same ProductionDetailDTO rows for a known indent, including detail lines that have no previous process.